The two nested value types that back the large static byte-block properties are called ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1. Those names say nothing about what they hold, and the same name means different things in different classes: here the "0" struct is the 985-byte block, while elsewhere it is the 22425-byte block. Anyone reading or calling these properties has to open the struct to learn its size. The nested types should carry names that state which native array-init type they mirror, so they are self-describing, are not confused across classes, and stay readable at every point of use.

Right now each of the two hash-named static properties declares a local of a nested struct type and asks il2cpp_field_static_get_value to fill it from the native field. It then returns that copy, so the game's data is never touched. Each struct has an explicit layout with a fixed Size (985 and 1776) and no fields. It also carries an attribute that records its native name, "<PrivateImplementationDetails>+__StaticArrayInitTypeSize=985" or "=1776". Its static constructor stores the class pointer in Il2CppClassPointerStore after looking up the nested type by the string "__StaticArrayInitTypeSize=985" or "=1776" under the outer class pointer.

The trouble is the managed names. ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1 are only ordinal tags, and it is unclear what they are meant to convey. In the related class the same two names stand for the 22425-byte and 54260-byte blocks. So a reader who sees ValueTypeNPrivateSealed0 in a signature cannot tell the size without finding the declaration, and "0" means something different depending on the enclosing class. The doc comments already give the sizes, but they do not show up at call sites.

The native type name already holds the one fact that matters, which is the size. It is written three times on each struct: in the summary comment, in the name attribute and in the lookup string. So I'll derive the managed name from it by dropping the leading underscores and the "=", which gives StaticArrayInitTypeSize985 and StaticArrayInitTypeSize1776. I considered renaming to the hash field names, but those are long and tied to the field, not the type. Keeping the ordinal names and adding more comments would not help at the point of use either. Within one outer class the size is what makes each of these native types distinct, so size-based names should not clash with each other. They also sit well apart from the hash-named properties.

Nothing about behaviour should move. The explicit Size values stay at 985 and 1776, because the runtime writes the whole field into the local and the sizes must match. The name attribute strings and the GetIl2CppNestedType lookup strings stay exactly as they are, since those find the native type. The comment that the lookup depends on the outer static constructor having set its class pointer still applies unchanged.

Inside this file the rename touches the struct declarations, their static constructor names, the generic argument of Il2CppClassPointerStore in each constructor, and both property return types and their locals. The related class gets the same treatment, with StaticArrayInitTypeSize22425 and StaticArrayInitTypeSize54260. Any other code that names ValueTypeNPrivateSealed0 or ValueTypeNPrivateSealed1 through these classes would stop compiling, so that still needs a look across the project.

A test should pin down four things. First, the property types are the newly named structs. Second, the unmanaged size of each struct is still 985 and 1776, and 22425 and 54260 in the other class. Third, the name attribute on each struct still reads the same native name. Fourth, once the outer class is initialised, the class pointer store for each renamed struct resolves to a non-zero pointer. That last check confirms the lookup strings were left intact.